The test helper that waits in real time for a file notice runs its own stepping loop, duplicating the frame loop's step-until-condition-or-timeout logic. It should reuse the frame loop's shared behaviour, so the pace and timeout stay consistent with other tests.

Today StepInRealTime counts t from zero up to seconds in FrameTime increments. On each pass it sleeps one FrameTime, calls FrameLoop.Step, then returns true as soon as the condition holds, or false when time runs out. That is the same step-until-or-timeout loop the frame loop should own, and keeping a private copy here means the two can drift. I want the helper to hand the timeout and stepping to a FrameLoop.RunUntil routine, which probably has to be added or adjusted elsewhere, and only add the real-time part itself: the sleep goes into the predicate, before it checks the caller's condition.

One thing still needs a look. I have to confirm that RunUntil steps a frame before calling the predicate. Otherwise the first check would happen with no step, which changes the order of sleep, step and check. I also need to confirm that it counts time in FrameTime units with the same bound. A test should pin down that a condition which becomes true after a few frames returns true, and that one which never holds returns false once seconds have elapsed.